The report command that sorts a project's devices into input, output and controller groups no longer matches the current device type naming, and its reference to the report data types is stale. The networked amplifiers (VA8600, VA8150CV, VA4300CV, VA4030, VA2060) should be listed as output devices, and the WS4 and WS10 as controllers, so that generated reports show every device in the right section again.

Right now the command walks the devices and switches on `device.DeviceType`. VO2, VO4, VO4e and the VPM6, VPM8 and VPM16 go into `inputDevices`. A long mix of VCM, VIM, VAO, VI, `NetworkedAmplifierProcessor` and VI8e cases goes into `outputDevices`, and `EmergencyController` goes into `controllerDevices`. Several other types have their own empty cases: emergency zones, CobraNet, Usi, MVIM and event lists. Other code now uses names like `VA2060`, `VA4030` and `VA8600` where it used to say `VIA2060Processor`, `XAV2` and similar, so this switch is probably left pointing at enum members that no longer exist or no longer mean what it assumes. The reporting import also needs to become a static import of `ReportData`, which suggests it is now a type and not a namespace.

I will reduce the switch to the types this product line actually has. VO4 and VO4e are inputs. VI8 plus the five VA amplifier types are outputs. WS4 and WS10 are controllers, and LSI keeps its empty case. I am dropping the old empty cases instead of mapping them, because the switch has no default and anything unmatched is simply skipped. Whether any removed member is still defined elsewhere needs a check. A test should build a world with one device of each listed type and check which list each one lands in. It should also check that LSI and an unlisted type appear in no list.